A budget compute currently reports success even when part of it fails. If a formula in 公式计算表 refers to a variable that does not exist, its amount is still written to 金额 and the run carries on. If the variable table template or the construction-management-fee template cannot be read, the error is only logged, and the caller still gets "success" along with stale or missing figures. The compute should report failure whenever a formula cannot be evaluated or a template step fails, so users are not shown budget totals built on silently broken data.

Right now, ComputeFormulaTable passes isError and errString by reference into CalculatorControl.Calculate, then ignores them and writes sum into the row's 金额 whatever came back. FillVariableTable and ComputeProjectTree return void. Each catches its own exception, writes it to TracerLog and returns normally. FillVariableTable also returns quietly when Project is null. The existing comment says gljRatioTable is null when the management-fee template fails to open. The resulting exception is caught and logged, and the remaining ValueTable slots stay unfilled. The base class's LoadVariableTable behaves the same way. So the compute sequence calls LoadVariableTable, FillVariableTable and both ComputeProjectTree passes without being able to see whether they worked, reaches Project.AcceptChanges, and returns true. The only steps whose failure already stops the run are ComputeRationTable and ComputeFormulaTable, which return bool.

I'll follow that existing bool pattern rather than letting exceptions escape the catch blocks. The callers already chain with early returns, and the logging in each catch stays where it is. FillVariableTable, ComputeProjectTree and the base LoadVariableTable become bool. Each returns false from its catch, FillVariableTable and LoadVariableTable also on a null project, and true at the end. Each call in the sequence gets the same early-return guard as ComputeRationTable. An early return also skips Project.AcceptChanges, so a failed run does not commit half-computed amounts as accepted.

For the formula case, I'll throw an Exception carrying errString when isError is set, rather than tracking a flag through the loop. That reuses whatever error handling ComputeFormulaTable already has. Its final return true suggests a catch that logs and returns false, but I still need to confirm that the throw lands there and does not escape. Stopping at the first bad formula is intended: later formulas may read values that depend on it. The formula pass runs twice, and the guard applies to both.

The same compute sequence exists in the other engines. Their ComputeFormulaTable, FillVariableTable and ComputeProjectTree need the same treatment, and the base LoadVariableTable change affects them all. One engine names its flag isSucceed even though it is set on failure, so its check has to be on the flag being true. The test should first run a normal compute that succeeds. It should then set one formula to a nonexistent variable such as {无此变量}*2 and assert that Compute returns false, and restore the formula. Finally, it should move VariableTable.xml and then ConstructManagementRatio.xml aside in turn, assert false each time, and always move the file back.